The normal-map-with-round-chamfer helper in the room editor is hard to read. Its arguments go into locals with meaningless names like `num` and `value`, and the call has redundant casts and wrapping. It should read clearly so future maintainers can tell which value is the chamfer and which is the joint. Behaviour must stay exactly the same.

The helper unpacks an object array. `args[0]` is a SizeF tile size, `args[1]` is a double, `args[2]` is a SizeF and `args[3]` is an Area. It then calls `SurfaceProcessor.CreateNormalMapWithRoundChamferForTile`. The double and the second SizeF are stored as `num` and `value`, which hides their meaning. Judging by the call they are the chamfer size and the joint size, so I'll rename them `chamfer` and `joint`. The call also casts float widths and heights to double explicitly, which is unnecessary because float widens to double implicitly, and `Math.Round` already picks the double overload. It also wraps the joint in `new SizeF?(...)`, which the implicit conversion to nullable already does.

I'm keeping this a pure readability change. The argument order, the 1.0 factor, the rounded Size built from the tile dimensions and the Area pass-through all stay as they are. One thing still needs a look: whether the target method has overloads that could make overload resolution ambiguous once the explicit casts and nullable wrapping are gone. If it compiles without ambiguity, nothing else needs to change. A test would only need to confirm that the same inputs still produce the same normal map.